Several menu entries open the wrong form or an outdated one. Menu number 62 should open the district definition screen, but it still opens the older combined province-and-district form. Menu 136 should open the radial customer (cari) card and not the list form. Menu 205 should open the matching-control list screen. Menus 242 and 249 should open the new foreign-trade operation entry form and not the old customs operation form. Users who pick these items today land on the wrong or outdated screens, so the menu-number-to-form mapping needs to point at the current forms.

The mapping is a large switch that turns a menu number into a form type, one `case N: return typeof(...)` per entry. For five entries it returns a type that is no longer the intended screen. Case 62 returns `frm_62_ilveilcetanitim`. Case 136 returns `frm136List`. Case 205 returns `frm_74_eslemekontrol`. Cases 242 and 249 both return `frm_242_GumrukOperasyonu`. These are the screens users are now being redirected away from.

The fix stays inside the switch: I change only the returned type for these five cases and leave the numbering alone. Adding new menu numbers would instead mean changing menu definitions and permissions elsewhere, which this task does not ask for. Case 62 will return `frm_63_ilcetanitim`. The `frm_63` prefix does not match the number 62, but case 205 already maps to `frm_74_eslemekontrol`, so the names are not tied to the case numbers anyway. Case 205 will return `frm_74_EslemeKontrolListesi`. For 136, I use the fully qualified `BririLix.TMS.Kartlar.frm_136_CariKartRadial`. For 242 and 249, I use `BririLix.API.DisTicaretYonetimi.Operasyonlar.frm242Add`. Qualifying these avoids adding usings that could make short names ambiguous, since other namespaces probably contain similarly named `frm242Add` or list classes.

Cases 242 and 249 still share one target after the change, as they did before. I keep that pairing, though I am not sure why two numbers open the same form. Case 251 returns `frm_242_AntreDepo`, which is a different class, so it stays as is. I still need to check several things: that the new types exist and are reachable from this project; that they derive from whatever base form the caller instantiates; and that they have the constructor the caller uses, probably a parameterless one or one taking menu or context arguments. Any code that casts the result to the old concrete types, such as `frm136List`, would break and needs a look.

A test should call the mapping for 62, 136, 205, 242 and 249 and assert that each returns the expected type. It should also check that neighbouring entries such as 63, 137 and 251 are unchanged. Where feasible, it should confirm that each returned type can be created the way the menu launcher creates it.